In the LINQ to SQL data layer, a product buyer group cannot be navigated to its product buyers, and a product buyer cannot reach its group object. Queries have to join on ProductBuyerGroupID by hand. Callers should be able to go both ways between a group and its buyers. When one side of the link changes, the other side should stay in sync so that saved data stays consistent.

Today tblProductBuyerGroup holds its own columns, including AutoDescription, plus an EntityRef to tblCompany through CompanyID. Its constructor is empty, and it has no collection of the buyers that reference it. tblProductBuyer has a ProductBuyerGroupID column but no association mapped on it. The foreign key exists in the data, but the object model does not show it. I am bringing this entity into line with the designer's usual pattern, and I am doing the same for tblScale, tblSMSTemplate, tblSMSActionType and tblWareHouseDocumentCaptionType. Hand-written join helpers would be the other route, but they would break with that pattern and would not track changes.

On the group side, I create an EntitySet<tblProductBuyer> in the constructor, wired to attach and detach callbacks. I expose it as tblProductBuyers under the association name tblProductBuyerGroup_tblProductBuyer, with ThisKey ID and OtherKey ProductBuyerGroupID. The attach callback raises SendPropertyChanging and sets entity.tblProductBuyerGroup to this group, and the detach callback sets it to null. The buyer side needs the matching EntityRef, marked IsForeignKey. Its setter updates both collections and writes _ProductBuyerGroupID. When the group is set to null, that key falls back to default(Guid), because the column is not nullable. A test should check that adding a buyer to a group's collection sets the buyer's group and ID. It should also check that assigning the group on the buyer adds the buyer to the group's collection. Removing a buyer should clear the link.